The button arguments on the command line (name@start-end, or name@time) are turned into numbers again on every simulation frame. This is wasted work in the main loop, and a malformed time is only noticed when the loop reaches it, after scenes have loaded. Bad input should fail at startup, and press/release timing must not change.

Right now `botones` keeps each argument as the raw string array from splitting on '@' and '-'. Inside the per-frame loop I call `float.Parse` on element 1 for the press time and on the last element for the release time, and index element 0 for the name. That parse runs for every button on every frame until that button is released. A bad number throws partway through the run instead of up front. Parsing once while building the list fixes both problems. Naming the tuple fields `nombre`, `desde` and `hasta` also makes the loop easier to read than bare indexes. I keep the parse after `CultureInfo.CurrentCulture` is set to invariant, so decimal points are read the same way as before.

The loop logic stays the same: press when `t` passes `desde`, release when it passes `hasta`, in an else-if. For a single-time argument with no '-', index 1 and `^1` are the same element, so `desde` equals `hasta`, just as before. An argument with neither '@' nor '-' still fails on index 1, only earlier now. A test should check that press and release frames do not change, and that a malformed time fails before `cargar_escenas` runs.